Redrawing the ladder leaks GDI objects. Each paint pass creates brushes, pens and fonts, and many of them are never released: brushes that get replaced partway through, fonts used for labels, the fill brush, and the pens for the red X. When the view is redrawn often, for example on hover or mouse movement, handle usage keeps growing. Eventually that can cause painting failures or a crash. Drawing should release every graphics object it creates, even if an exception is thrown mid-draw. What appears on screen, including colours, transparency, labels and sizes, must not change.

In getBrush, a black brush is created up front, and the switch on myColor then overwrites that variable with a new brush, so the first one is lost on every matched case. When depth is greater than 1, there is no ioButton and we are not hovering with selection, a second brush with alpha 85 is built from the first brush's RGB, and the first brush is dropped without being disposed. The caller in draw passes the result straight into gfx.FillPath and never disposes it. So each call leaks one to three brushes.

draw has the same pattern throughout. pnBlack is created and then replaced with a 3-pixel pen when fScale exceeds 1.5. sbOutside starts as a black brush and may be reassigned to sbInside, or to a new white brush when depth is 4. The Tahoma fonts for the sub-labels and for the bottom legend are never disposed, and neither are pnRed and pnWhite in the X section. The cleanup at the end disposes pnToUse, which may be pn. That disposes pn twice and never disposes pnBlack. It also only runs if nothing throws earlier.

For getBrush, I'll start the brush as null and create the black default only when no case matched, so the black is still used as the fallback for an unmatched colour. In the translucent branch I'll keep a reference to the opaque brush, build the alpha-85 copy from its colour, and then dispose it. The caller will wrap the returned brush in a using block around FillPath. I'm keeping the "return a new brush, caller owns it" contract and not caching brushes per colour. Caching would need invalidation and a decision about who owns the brushes, which is far more change than a leak fix needs.

In draw, I'll dispose each brush or pen right before its variable is reassigned. The first pnBlack is disposed before the thicker one replaces it. The black sbOutside is disposed before it is aliased to sbInside. Before the white brush replaces sbOutside at depth 4, the old sbOutside is disposed only if it isn't the same object as sbInside, because sbInside is still needed afterwards. The body goes into try/finally, and the finally disposes pn, pnBlack, sbInside and sbOutside. It no longer disposes pnToUse, since that is only ever an alias of pn or pnBlack. When sbOutside aliases sbInside, the finally disposes that brush twice. I believe a repeated Dispose on a SolidBrush is harmless, but I'll confirm that. The fonts go into using blocks, and pnRed and pnWhite are disposed right after the X lines are drawn.

I'll also compute iLengthToUse from iLengthForButton directly when bForButton is true, and keep calling getLengthToUse otherwise. Before relying on this I need to check that getLengthToUse returns the same value for buttons. Otherwise button sizing would change, and that is outside the scope of this fix. I also need to check that anything else calling getBrush disposes the result, because the ownership rule applies to every caller.

Leaks are hard to assert on directly. A practical check is to call draw repeatedly on an off-screen bitmap Graphics and confirm the process GDI handle count stays flat. For getBrush, tests should pin the colour per myColor value, black for an unmatched colour, and alpha 85 with the same RGB in the depth > 1, no ioButton, non-hover case. Rendering a node at depth 4 with fScale above 1.5, with and without the X, should succeed without an ObjectDisposedException and produce the same image as before.